The paging code in the phone interface query classes routes trivial operations through opaque helpers: a string's length is taken with `InstanceHolder029.ToInt`, and dictionaries are created with `SingletonHolder0332.CreateDictionary`. The names don't say what these calls do, and `ToInt` reads like a number parse, so the row-count and paging logic is hard to check. The code should show these operations directly, with no change in behaviour.

In this file, `sumTotalFlag` is computed by passing `InstanceHolder0422.GetGridMergeStatus(uPback)` through `InstanceHolder029.ToInt` and adding `IntConstants.GetInt(307088)`. The same pattern appears in sibling classes, where `InstanceHolder029.ToInt` and `InstanceHolder029.GetNumber` wrappers are being replaced by `.Length`. So the value this code needs is probably the string's character count, not a parsed number, and I'll confirm `ToInt` really returns that before relying on it. The two `extraParams` dictionaries that carry the paging flags, `pageIndex` and `pageSize` come from `SingletonHolder0332.CreateDictionary()`. That is probably just a plain constructor call behind a name that says nothing. I'll replace both with the direct forms, `.Length` and `new Dictionary<string, object>()`. Callers in the other query classes change the same way, so the pattern stays consistent across the interface.

There are two edge cases. First, if `GetGridMergeStatus` can return null, `.Length` will throw, whereas the wrapper might have tolerated null. I need to check what it returns and what `ToInt` did with null. Second, `CreateDictionary` might have supplied a non-default key comparer. If it did, lookups on `extraParams` keys could behave differently afterwards, so I'll check that too. A test should pin `sumTotalFlag` for a known `uPback` string against the old result, and assert that the paging dictionary holds the same keys and values as before.